When sharing logs from the diagnostics screen fails partway, for example because a log file can't be copied or the zip can't be written, the temporary staging folder of copied logs stays in the temp directory. Every failed share leaves clutter behind. The staging folder should always be cleaned up, whether the share succeeds or not.

Right now the share action makes a staging folder under a GUID-suffixed name. It copies each file from the log folder into it, builds the zip from it with ZipFile.CreateFromDirectory, and only then deletes it. If File.Copy throws, say because a log is locked or the disk is full, or if creating the zip throws, the delete never runs. The exception propagates and the staging folder is orphaned. The GUID keeps shares from colliding, but it also means each failure leaves its own new folder.

I'll wrap the copy and zip steps in a try and move the recursive delete into a finally, right after the folder is created. That way it runs on every path once the folder exists. Failures still propagate to the caller as before. The "share logs" note after the await is still logged only when the zip was written. A test should force a copy or zip failure and check that the staging folder is gone afterward. A second check should confirm that a successful share still produces the zip with the logs at its root.